A fresh database starts with no position groups, so every user has to create Forward, Midfield, Defense and Goalie by hand before building a formation. New databases should come with these four standard groups already in place, in that order. Reports, lineups and the formation setup should work with them as seeded, and the tests should match a database that starts this way.

Today the report-screen test fixture inserts its own two groups, 'Forward' and 'Defense', and then ties the 'Striker' position to Group_ID 1 and the 'Back' position to Group_ID 2. Once new databases are seeded with Forward, Midfield, Defense and Goalie, that insert would add duplicate groups after the seeded ones. Group_ID 2 would then mean Midfield, not Defense. So I drop the fixture's group insert and point 'Back' at Group_ID 3, the seeded Defense. I don't look the ID up by name at run time, because the other fixtures for this change also rely on the fixed seeded IDs, and keeping them consistent is simpler.

The season position counts report probably builds one column for each group. With four groups present, the expected string for SeasonPositionCountsToolStripMenuItem has to grow. Anna still has one Forward and one Defense appearance, Cara one Defense, and there is now a blank Midfield cell between them and a blank Goalie cell after Defense. The trailing value of 2 for Anna and 3 for Cara stays the same. The test should pin down that empty groups still produce empty columns in Group_ID order, and that the assignment counts are unchanged. The class-layer, lineup and setup-screen tests need matching updates for the seeded names and IDs.